On the dispatch form, the background load replaces the shared FormSet field at its very start and then fills it table by table. Meanwhile the UI thread can read the field and see an empty or half-loaded DataSet, which gives missing tables or errors. The form should only ever see a fully loaded result.

LoadDoWork runs on a worker thread. Its first step is to assign a fresh DataSet to the FormSet field, and only then does it add the replace-dispatch transport table and the rest, finishing with the operation log. Any UI code that touches FormSet during that time gets an incomplete set. That includes earlier-queued handlers or a refresh; the BeginInvoke progress callback only sets FormProgressItem.IsRunning. The cause is that publishing the object and filling it happen in the wrong order.

The smallest fix is to build into a local DataSet with the same name, so the method body barely changes, and to assign this.FormSet = FormSet as the final statement. That way the field goes from the old complete set straight to the new complete set. I prefer this to adding locks or clearing tables, since readers already expect a whole object. If the worker throws partway through, FormSet keeps its old value instead of being left half-filled, which is probably better. LoadWorkerCompleted should still read the field normally. A test should check that FormSet is never observed with fewer tables than a finished load produces.